The command-line export path calls the WPF message box directly, so it fails to compile, or to load, where WPF is unavailable, such as under Mono. Errors from the export helper should still be reported to the user, but without tying this code to WPF types.

In this helper, the export call is wrapped in catches for ExportException and AggregateException. Each catch calls System.Windows.MessageBox.Show directly. For an AggregateException, it shows the first inner ExportException's message if there is one, and otherwise shows "Unexpected error". Because these calls refer to WPF directly, the method ties itself to an assembly that probably cannot be loaded or compiled against under Mono. The command-line helper now has a single internal ShowMessage wrapper, and its own "Not supported command line action" message already goes through it. So I route all three calls here through CommandLineHelper.ShowMessage rather than keeping local WPF calls or adding a second wrapper.

The message texts and the way the exceptions are handled stay exactly as they are. Other callers of MessageBox in this area probably still need a look. A test should check that each branch passes the expected text: the ExportException message, the first inner ExportException message, and "Unexpected error".